Several spots in this mod's code carry leftover noise that obscures intent. There are redundant casts on `GameObject.Instantiate` results, temporaries that are assigned and immediately returned, and a read of the attack's `m_weapon` that is overwritten at once. The code should say what it actually does, with no change in behaviour.

In the trail setup, `GameObject.Instantiate(source)` and `GameObject.Instantiate(trailPrototype)` already return a `GameObject`, so the `as GameObject` casts add nothing. I can drop them without changing the resulting clone or child.

In the attack-building method, the code builds a Traverse, sets `m_attackChainLevels` to 0 and reads `m_weapon` into a local. It then replaces that local with `item.Clone()` and returns it. The field read is dead: assigning to the local never writes back to the attack, so the method really just resets the chain level and returns a clone of `item`. I'll write exactly that.

The `m_attackChainLevels` write has to stay, and `item.Clone()` is still what gets returned, so callers see the same value. I also want to confirm that reading `m_weapon` through Traverse had no side effect worth keeping. It probably didn't. Related cleanups in the helper file follow the same pattern of inlining return temporaries and dropping an unused `boxed` variable. A test should check that the returned item is a clone distinct from `item` and that `m_attackChainLevels` ends up 0.